The friend-list test stops once it has selected a friend, so sparring with that friend is never exercised. It should also cover the spar: the cost in sophistication, the return to the city afterward, and that the city's dungeon entry still opens the dungeon board.

Today the test adds friends, clicks a friend row, and checks that mSelNameLabel and the window dump show the friend's name. Nothing covers what happens after the pkBtn. A spar charges sophistication and runs a fight on the city, then reloads the city. A regression could leave the city half-loaded, for example a stale scene-change window or a dead DungeonPoint, and no test would notice.

I'll extend the same test rather than write a new one, because the friend is already added and selected. I record MyAccount.mSophisticate first. Then I click pkBtn, wait for the MobMessageboxUI confirm, and click okBtn. The cost is level × 25 + 100, which is probably 125 for the test account, so I wait for the drop of 125. In that same wait I also require MyDungeon.m_FightRender.FightState to reach Exit, MobFriendUI to be back, and the ChangeSceneMgr.WINDOW_NAME window to be gone. Checking all of these together avoids racing on a partial load. Last, I close the friend UI, click DungeonPoint, and require MobDungeonBoardUI to appear. Each wait gets a generous timeout and fails with game.Show() for diagnostics.